The UCPROG1 user-control code is harder to read than it should be. Temporaries are declared and then reassigned right away, and a local in the transaction-response handler is named as if it held temperature data when it really holds the generic UCPROG1 transaction info. This is cleanup with no change in behaviour, so that future work on this module, and on the shared helper and command code, is less confusing.

Right now the error path builds the message label in two steps. It declares `tempMsgLabel` as an empty string and then assigns the result of `ToolFunctions.GetLabel` straight after. I can fold that into a single initialised declaration. The arguments stay exactly the same, and so does the following `DisconnectRequest` call, so nothing observable moves. In `OnTransactionResponse` the cast result is called `TInfoTemperature`. That name is misleading, because the branch only reads `Cmd` and, for `UCPROG1CMD.ID`, stores `CmdResponseData` into `m_ReadDeviceId`. I am renaming it to `info` and keeping the `is` check and the `as` cast as they are.

I am deliberately not restructuring the switch or the casting pattern. This pass is about naming and redundant initialisation only, done in the same spirit as the neighbouring files, where `i1`/`i2` and `tmp1`/`tmp2` become `intval`/`decimalval` and redundant `ret = false; ret = true;` pairs are collapsed. There is no new behaviour to test. A compile plus the existing checks on the ID read and the invalid-variable error message should be enough to confirm that the device ID and the error text are still produced the same way.